The ConditionalHideAttribute source indents with tabs, while the project's other C# code uses four-space indentation. This makes diffs noisy and the file renders inconsistently across editors. The file should follow the project's space-based style, with no change in behavior.

The ConditionalHideAttribute class is a small PropertyAttribute. It holds a readonly hideInInspector flag that defaults to true, a ConditionalSourceField string property, an Inverse bool property, and two constructors. One constructor takes the source field name and the other takes the hide flag. Its body is indented with tabs, one level for members and two for constructor bodies. The task says the rest of the project uses four spaces, so this file is the odd one out. That is the whole problem: a formatting mismatch, not a logic error.

I convert each tab level to four spaces and leave every token unchanged. The doc comment, the using directive and the braces on their own lines stay as they are. Other files are probably being normalized the same way, and the property drawer that reads this attribute likely needs the same check. No test can observe whitespace, so the only things to confirm are that the file still compiles and the inspector still hides fields as before.